The UniRx subscriptions in this debug/scenario screen use a throwaway lambda parameter named `a` everywhere. One is the debug toggle's on/off state. One is the character toggles' state. One is the selected toggle's list index that the switch runs on. One is the start button's enabled flag. Because they all share one meaningless name, it is hard to tell at a glance what each callback receives, especially in the switch that picks a scenario kind. Please give these parameters names that say what they hold. Behaviour must stay exactly the same.

Every `Subscribe` callback in this setup code names its parameter `a`, but the value differs from place to place. For `_debugToggle` and the per-toggle lock in `_togglesChara`, it is the boolean from `OnValueChangedAsObservable`. In the `_toggles` pipeline, the `Where( a => a )` filter gets the boolean. After the `Select`, the `Subscribe` gets `_toggles.IndexOf( toggle )`, an integer index that feeds `switch ( a )`. In the last subscription it is the result of the "can start" check, after `DistinctUntilChanged`. So one letter covers two booleans with different meanings plus an index. The switch in particular reads as if it switched on a bool.

I'll rename each parameter after what it carries: `isOn` for toggle state, `index` for the selected list position, and `canStart` for the combined readiness flag. That flag drives both `_btnScenarioStart.interactable` and the text colour. Wherever the value is ignored, such as the `Where( _ => !Engine.IsLoading )` guard and the `Select( _ => ... )`, the underscore stays, because those lambdas really do discard their argument. I'm not adding comments or helper methods; plain renaming is the smallest change that makes each callback read correctly.

The main risk is an incomplete rename in a lambda body that uses the value twice. `canStart` is read in both the `interactable` assignment and the colour ternary, and `index` has to replace `a` in the switch expression. Lambda parameters are local, so a missed rename would fail to compile rather than quietly bind to something else, unless a field happened to share the new name. I should check that no member called `isOn`, `index`, or `canStart` exists in this class. The same sweep is worth doing in the related UI classes that share this pattern, so the whole namespace reads the same way.

No new test is needed for a pure rename. Existing behaviour should still hold. The debug menu should follow the toggle. A character toggle should become non-interactable once it is on, while the engine isn't loading. Selecting a kind toggle should set up the parameter fields for its index. The start button should only enable and turn white when a toggle is on and both inputs are non-empty.